When the graphics device is lost, the renderer saves each camera's enabled state and disables it, then restores the state once the device comes back. The saving and restoring walk the render camera list but index into the camera proxy list. The two lists do not always have the same length. When they differ, a reset can index past the end of the proxies, or leave some proxies out of the save and restore. Device loss and restore should work for any number of proxies and render cameras, and proxy propagation should not race with other code that touches the proxy list.

Right now OnGraphicsDeviceLost loops over RenderCameras.Count. For each index it records CameraProxies[i].bEnabled into CamerasEnabledBeforeReset, then turns off both the proxy and the render camera. The restore handler also loops over RenderCameras.Count and writes CamerasEnabledBeforeReset[i] back into CameraProxies[i]. The comments already admit this only holds if the two lists line up one to one. PropagateCameras creates render cameras before it processes deletions, and a camera can be added and removed in the same frame. Either could probably leave the counts different at the moment of a reset. That can mean an out-of-range proxy index, or proxies that never get disabled or restored.

Only the proxies are restored, and the render cameras pick up their flags at the next propagation. So the state really belongs to the proxies, and I'll key it on the proxy index. On loss I save and disable every proxy in its own loop, and I keep a separate loop that disables every render camera. On restore I walk the proxies but stop at whichever is shorter, CameraProxies.Count or CamerasEnabledBeforeReset.Count. A proxy added between loss and restore then keeps its own flag and does not read past the saved data. A proxy removed in that window still shifts the indices, and I'll accept that for now. I'll also update the field's doc comment to say it is per proxy.

Next, I'll take CameraProxiesMutex in PropagateCameras for the whole loop and deletion pass, so the proxy list can't change under it. I still need to check that CameraProxiesMutex exists and what else holds it, and whether the reset handlers should take it as well. The code between wait and release must not return early or throw, or the mutex stays held. Tests should reset with more proxies than render cameras and with fewer, and check that no index goes out of range and that each proxy gets its own flag back.